The live team feed always connects to one fixed server address. Nobody can point it at a different endpoint without rebuilding, whether that is a local or staging team server used for testing. We want a way to choose the team server at runtime. When nothing is chosen, the feed should keep connecting to the current default address.

The reconnect loop in this file builds a ClientWebSocket, sets the Origin header and a 10-second keep-alive, then calls ConnectAsync under a linked token source capped at 5000 ms. The URI is a hard-coded wss literal. The other transport classes do the same thing: the driver feed and the short reachability probe also hard-code the address. The simplest runtime override that needs no new configuration plumbing is to read an environment variable, DALROLIA_TEAM_SERVER, and fall back to the existing literal with the null-coalescing operator. A settings field or a constructor parameter would mean threading the value through Start and every caller, which is too heavy for what is mainly a test hook.

The same expression has to go into all three connect sites, or the probe and the feed could end up talking to different servers. A few edge cases are not handled. An empty or malformed value still reaches new Uri and throws, and the surrounding try probably turns that into a reconnect. The Origin header stays fixed. A test should pin down that the default URI is used when the variable is unset and the override when it is set.